Table tests can only join the first row of the fun table list, so every test sits at the same table. Tests that finish a hand, such as dropping or declaring, need a different table so they do not disturb the others. The table join should allow choosing which row's table to join.

Right now JoinFunTable waits for the login and the connection, opens the fun tab, waits until funListContainer is active and has at least one child, and then always presses Join on "#0". The only thing a caller can pick is the buy-in chips. The new drop and declare tests in TableTests play with a new player and finish a hand, which moves chips. They should probably sit at their own table rather than at the first one, where the other tests play as alice.

I'll add an optional `int row = 0` parameter and build the press target from it. Existing callers keep the same behaviour because the default is 0. The wait condition still checks only for childCount > 0. If a row past the end is asked for, the press fails when it runs, not while waiting. I could wait for childCount > row instead, but I'll keep the list-ready check as it is. The summary comment also needs to change so it no longer says "by session" or "the first row". A test that joins row 1 should land at a table where the new player's turn comes, as MyTurn checks.